The mail gift unit test repeats coverage another test already gives. The J43 test reads the mails sent at login and claims one that the server grants. This test builds its own peek list of two gifts, adds a third through a notice, refuses a claim and then grants one. That overlap makes the suite heavier to maintain and blurs what each test is for. The mail test should pin down only what J43 leaves open: a mail arriving during play is listed, and it stays listed when its claim is refused.

Today MailGiftsArriveAndAClaimedOneLeaves does four things. It feeds a GCPeekMailGiftAck with gifts 9401 and 9402 and a GCAddGiftNtf with 9403, then checks all three are in GetSortedMailGiftIds and that 9403 carries its name. Next it refuses a claim on 9401 with err_code 103, checking the log and that 9401 remains. Last, it grants 9401 and checks it is gone. The login peek and the granted claim are what the J43 test already exercises, so only the in-play arrival and the refused claim are unique here.

I will narrow the test rather than delete it, because the refusal path and the GCAddGiftNtf path matter and are not covered elsewhere. Once the peek is gone, the refused claim has to target a mail that is still present. So I aim the refusal at 9403, the gift the notice added, instead of 9401. That also lets one mail carry the whole story. I will rename the test to match its new scope and add a short summary saying why the peek and grant steps are left to J43.

The test should fix three things. The added mail is looked up by id with its name "c". The refusal produces an "error code:103" log line. 9403 is still among the sorted ids afterwards. The companion test class is being trimmed the same way, so this change belongs with that cleanup. It only touches tests, not game code.